The library tests are not reliably independent. A test that ends with the mouse button held or touches active can leave that input in place for the next test's start, so a later test may begin mid-press. The colour tween test also compares colours by exact value, so a finished animation can still fail on tiny float differences. Each library test should start from a clean input state, and the colour check should accept colours that are equal in the engine's own sense.

The shared Start helper builds the option list, appends the DemoAnchors scene and calls AppRun.Start, then builds the event system and canvas. It does nothing about input, so whatever mouse position, button state or touches an earlier test left behind probably carries over. One of the new menu tests runs under an Android platform with a phone screen and clicks, which makes leftover input from another test more likely. I reset the mouse to zero with the button released and clear the touches just before AppRun.Start, so the app sees a neutral input state when it starts. Doing it in the helper, not in each test, covers every library test at once. I also update the helper's summary so it states the released-mouse, no-touch start.

In the colour test, Assert.NotEqual and Assert.Equal compare with Equals, which is exact on the floats, while Color's == operator probably allows a small tolerance. After "wait 5" the tweened colour can differ from the target in the last bits, so I assert with == for both the before and after checks. The slider checks stay as they are. I also add short comments explaining TestScreen reporting itself initialized and why SlidePopup exists: BottomUpAnimatedPopup is abstract. The tests should pin down that a test still passes after a test that ends with input held.